Switching to the aggregations tab in the settings window can crash with a null reference. This happens when the current view model is not an RX settings view model, or when it has no aggregations view model. Selecting that tab should instead just keep the aggregations editor hidden.

The visibility line for aggregationsEditor casts viewModel to RxSettingsViewModel with "as" and then reads AggregationsViewModel.EditInProgress from the result directly. The viewModel != null check comes later in the && chain, so it never guards the cast. When item.Name is "aggregationsItem" and viewModel is null, or is some other settings type such as a transmitter's, the cast gives null and the member access throws. A null AggregationsViewModel throws the same way.

I'll switch to null-conditional access and compare the result with == true, so a missing object counts as "not editing" and the editor collapses. Moving the viewModel != null check earlier would cover the null viewModel but not the wrong type or the missing AggregationsViewModel, so null-conditional access is the simpler fix. The later CommonDeviceProperties access still sits behind viewModel != null. A test should select the aggregations item with a null viewModel, a non-RX viewModel, and an RX one with a null AggregationsViewModel, and expect no exception and Collapsed each time. An RX receiver with EditInProgress true should still show the editor.